In the credits game, when an animal's power pushes it past the point where it calls in new bosses after the regular boss list is used up, the game reads boss energy from the normal boss list instead of the credit bosses. With more credit bosses than regular bosses, the index can run past the end of that list. The animal should call in the next credit bosses and count their energy, including the last ones, without error. The credits should then end normally and show the credits help popup.

When an AnimalBlock makes a new boss, it adds that boss's start energy to _allEnergy. It reads the value from Global.instanse._bossData[EnemyManager.instanse.indexCount-1], on the assumption that MakeBoss has just moved indexCount one past the new boss's data. That holds in a normal game. In the credits game the bosses come from Global.instanse._creditData instead, and that list can be longer than _bossData. Once indexCount goes past _bossData.Count, the lookup reads past the end of the wrong list. Before that point it quietly takes the energy of an unrelated boss.

My fix is to branch on Global.craditGame. In the credits, the energy comes from _creditData, and the index is clamped with Mathf.Min(indexCount, _creditData.Length)-1. The clamp is needed because indexCount can end up one further than the credit data when the credits have finished. The last credit boss's energy is the sensible value to use then. Outside the credits the old expression stays as it is. I considered clamping the _bossData index alone, but that would still take energies from the wrong table during the credits. Pointing the lookup at the list MakeBoss actually used is the correct fix.

For the test I pull the shared setup out of the existing credits test into a helper, Credits(more, energy). It goes to the lobby, fills _creditData with _bossData.Count + more bosses of the given energy, opens options, clicks Credit, and waits for ePlay. The existing test then becomes Credits(1, 100), with no change in behaviour.

The new test uses Credits(2, 10). It kills the boss in front with OnDamage until indexCount reaches _bossData.Count + 1, so the walk really does go past the boss list. Then it forces a pang of the current animal's type in a block, so the animal's power beats the low energy of the last credit bosses and it calls them in. The test waits for the animal to attack or go away, then for PopupHelp to appear. Finally it checks that the log holds no "[exception]" line, which is the out-of-range read this change is meant to stop.